Several UI tests each repeat the same setup for opening MainForm: they create the Run registry key, answer the tray-icon message box and force the window handle. This copy-pasted boilerplate obscures what each test checks and drifts easily. All tests should open the window the same way from one shared place.

Right now the history test creates the Run key under HKCU itself. It wraps the MainForm constructor in Ui.MessagesOf to answer the message box that appears because the test host has no icon1/icon2/icon4.ico. Then it reads form.Handle before using the form. The registration test repeats the same sequence. The hosted-network tests have a private NewMainForm for the message box and handle, with the Run key created in their constructor. So the pieces are there but split across files.

I'll move the whole sequence into one public NewMainForm on Ui: create the Run key, construct the form under MessagesOf, force the handle, and return the form. The key belongs in the helper, not in a test-class constructor, because any test that opens MainForm needs it. Then each test just writes using (var form = Ui.NewMainForm()). The hosted-network class loses its constructor and its private helper. Its RunKey constant stays, and it probably still needs a look for other uses. Behaviour of the tests should not change, only where the setup lives.